Several tests in the social/shop test suite call methods directly instead of clicking, for example chat `Submit()` and the result reward's `SetVisible(true)`. Nothing says why these steps bypass the UI, so a reader could mistake them for shortcuts hiding a missing button or wiring. Each direct call should carry a short note stating what real-game path it stands for and why it cannot be driven here.

Most of these tests drive the UI through `Click`, but a few steps call code directly. The battle chat test and the `Say` helper set the `UIInput` value and then call `Submit()` on `ChattingInput` or on the right-hand chat panel. The ad-reward test calls `result.SetVisible(true)` on `HUDResultReward`. That last call already has a comment, "as the match's result screen shows it", but the comment is vague. It does not say that in play the banner's animation event leads to this call. It also does not say that animation events never fire in this test harness, which is why the test must call it by hand.

I only need to change comments; the behaviour stays the same. For the `Submit()` calls I will note that they are what the input's submit calls, and that no button triggers them. That stops a future reader from swapping in a `Click` on a button that doesn't exist. I considered firing the animation event or adding a chat button, but that would change production code just to feed the tests. Since the assertions stay the same, no new test is needed.